The host's screen printout reports the flying character only while a game is running. On any other screen where it appears, it goes unmentioned, so a player reading the printout, or a test reading it, cannot tell that it is there, where it is, or whether it carries an egg. The flying character should be reported on every screen where it exists, and still only once on the game screen. Tests that load a scene in their own process also need to type host commands directly, the same way a player does, instead of starting a separate process.

Today the status printout lists sliders and popups for any screen. Only when `game` is non-null does it call `ShowGame`, which prints the aim mark, shards, bonus sheets, the `Whirley` objects as "flying: … at … with an egg", the falling count, effects and the pool. Because the flying line sits inside `ShowGame`, any `Whirley` on a screen without a game is never printed. I can't just call `ShowGame` on every screen. It looks up "AimMark" and "ObjectPool" by name and reads components from them, and those objects probably exist only on the game screen.

So I'm moving only the flying loop out of `ShowGame` into the general part, right after the popups line. It keeps the same filter, on `GetComponent<Whirley>()`, and the same wording, so the egg check on `childCount` is unchanged. On the game screen the line is then printed exactly once, not twice. It does come before the shards and bonus-sheet lines now, so any test that expects the old order needs a look. The `ShowGame` summary comment loses "the flying character".

`Run` becomes public so that a test loading a scene in-process can send commands directly. `Scenes` also has to be public for that test helper to register the scenes. Those scripts keep static state, so test parallelization is turned off. A test should load a scene that is not the game screen but has a flying character, run the show command, and check that the "flying:" line appears with its position. A second test should load the game screen and confirm that the line appears once, with " with an egg" only when the flier has a child.